Setting up a longitudinal or lateral profile from an EFDC model is tedious today. The calibration form has no way to turn a row or column of grid cells into a branch. I have to add every cell as a station by hand, type its distance along the profile, and attach the simulated and measured parameters one by one.

I want to enter the J (or I) indices I care about and the parameter list, pick the depths, and get one branch per index. The stations should be ordered along the branch, with distances taken from the grid cell sizes. This would make EFDC profile calibration practical.

Two pieces of the form already do part of this. The EFDC tab can fill in the active parameter's simulated names for the stations of the current branch through lnkEfdcBuildParmSim_LinkClicked. It also has helpers that map a simulated station to its grid cell (TryGetEfdcIJ), map a cell back to a station name (TryGetEfdcStationName), and map a depth and parameter to a simulated series name (TryGetEfdcParmName). The grid dgEFDC lists cells with I and J in the first two columns, followed by DX and DY. Nothing combines these into branches, so building a profile means creating each station and parameter by hand.

I'll add a handler for a build-branches button. It keeps the old step first: if there is an active parameter, it runs the existing link handler so the current branch still gets its simulated names. Then cboEfdcBranchType decides the orientation. Index 1 means lateral, so the branch is "I=n" and its cells run along J, sized by DY. Otherwise it is longitudinal, so the branch is "J=n" and its cells run along I, sized by DX. I read the cell sizes once into a dictionary keyed "i,j". For each index in txtEfdcIndices, split on commas or spaces, I collect the matching cells from the simulated station list into a SortedDictionary keyed by the position along the branch, so the order follows I or J.

Each station's Length is the running total of earlier cell sizes plus half of its own size. That places it at the cell centre rather than the upstream face, which is what a distance-along-profile plot needs. Only cells that appear in the simulated station list count toward the total. If a cell is missing from the list, its width is not added, which seems acceptable since it has no station anyway. The station name is whatever TryGetEfdcStationName returns, cut at " - " so any description suffix is dropped.

For parameters, I take txtEfdcParmList upper-cased. For each name I create a clsParameter whose simulated station is the cell itself. It gets one simulated series per checked item in chkEFDCDepth that TryGetEfdcParmName resolves, or DEPTH_AVERAGED when nothing is checked, so the depth list is never empty. Its measured PCodes are those from Calibration.tblMeasured whose upper-cased text equals the name. The measured table may be absent, so I guard for Nothing. I considered reusing the existing per-parameter routine for each new station, but it works on the active branch and parameter. Building the objects directly avoids switching the selection for every cell.

Edge cases: non-numeric indices are skipped, and an index with no matching cells produces no branch. A missing cell size counts as 0. A branch with an existing name is replaced, as is a duplicate station name within a branch. Afterwards I refill cboBranch from Calibration.dictBranches and select the last branch built, if any. Errors go through ErrorMsg like the other handlers. The button, the branch-type combo and the indices box have to exist on the designer side, which I still need to check.

A test should use a small grid, for example cells I=1..3 at J=2 with DX 10, 20 and 30. It should check that branch "J=2" has stations at 5, 20 and 45 in that order. It should also check the lateral case using DY, that an unchecked depth list yields the depth-averaged names, and that a measured PCode in lower case is still matched.